The standard-cost tests do not cover the cost roll-up breakdown page (reducecost.aspx) at all. That page takes a parent item and lists each of its components with its level and its share of the parent's material value-add. It also stops the user with an alert when both level options are ticked. Any regression in the page's validation, in the link to the result frame, or in the per-component arithmetic would go unnoticed. I want a test that drives the page through the entry menu the way a user does, confirms the alert, and checks the numbers for a small two-component structure.

The existing tests read grid results through the helper Cell. It scans every HTML table, finds a header row that contains both the requested header and the literal 物料编号, then takes the first later row containing the item code and returns the cell under that header. That works for pages keyed by item number. The roll-up breakdown, though, lists components, and its rows are probably keyed by 子项编号 rather than 物料编号. The helper as written would never find the header row there. So I will add an optional key parameter that defaults to 物料编号. Every current call keeps its behaviour, and the new test can pass 子项编号. Copying the helper for one column name would duplicate the table-walking logic for no gain.

For the scenario, I create a parent SCR-P and two purchased components, SCR-C1 and SCR-C2, with distinct values through the existing Item helper. I then insert two rows into 产品结构_结构文件: C1 with 构成数量 2 and C2 with 1. I open reducecost.aspx through Jobs.OpenEntry and fill txtStart and txtEnd with the parent code in the frame_top form.

The first check is the guard. With chkSign ticked alongside the other level option, clicking btnFind on Toolbar1 should raise the alert "哎！你不可复选级次". Whether the second level box is ticked by default is something I'm inferring from the alert, so the test only toggles chkSign. After unticking it, the find button's script should reference reducecost_mainnew. I assert that instead of executing the JavaScript, then submit the frame_main form to get the result.

The assertions pin down the structure. SCR-C1 sits at 层次 "1". Its 当前材料增值 is 8, which is 构成数量 2 times C1's value 4, and SCR-C2's is 1 times 1. The page text also carries a "合计：SCR-P" subtotal line. I parse the money cells as decimals so formatting like trailing zeros doesn't make the test brittle. The level I compare as a string, since it is a plain integer label. The test uses its own SCR- prefix so it won't collide with other tests' SCS- or SCK- items in the shared fixture.